A custom datum currently starts with nothing set, so it is not a usable ellipsoid. It should default to WGS 84 with no shift. It should also be possible to copy one independently, so that copying a custom grid doesn't leave two grids sharing one datum.

Right now gtCustomDatum has no constructor of its own. A new instance leaves m_semi_major_axis and m_e2 at zero, which is not a real ellipsoid, so any conversion done before the caller fills everything in would probably go wrong. I want the default state to be plain WGS 84. That means semi-major axis 6378137.0 and e² 0.0066943799901413165. The shift, rotation and scale fields are left at their defaults, so "no shift" depends on m_scale being read as an offset where zero means no change. I still need to check how the transform uses it.

I also need a copy constructor that copies all nine fields. The custom grid's new copy constructor builds a fresh datum from the source one when it exists and keeps null otherwise. A deep copy keeps a copied grid from changing the original's datum. Tests should check the WGS 84 defaults, that Compare returns true for a copy, and that changing a copy leaves the source unchanged.